The job tests repeat the same tap sequences and the same repository lookup in several places. Adding an hour or material line to an order takes four taps, and reading a job's card back needs a block that resolves the work repository, loads the work list and fetches the main card. This boilerplate hides what each test checks and has to be edited in every copy when the UI or repository changes. The tests should state only the line being added and the job being read.

In the test that checks item units on lines added from the phone, each line takes four taps: the round add button, the "Add Hour" or "Add Material" menu entry, the item row, and "Done". After that, the test resolves IWorkRepository from IoC.Container, calls GetWorkList(GroupTypes.All), and then GetMainCardFromDatabase(Guid.Parse(Job1), false) inside Run. TheWorkListsLinesCarryTheirUnits has the same lookup block word for word. The leave tests in the Apps suite have the same kind of repetition, and there I am moving it into a NewLeave helper.

I will replace each add sequence with an AddLine call that takes the menu label and the row selector. I will replace the lookup with CardFromWorkList(job). Both helpers probably belong in the shared test base, so both test classes can use them. Loading the work list before reading the card has to stay inside the helper, because the card is read from the database that the list populates. The helper's return type must keep Lines with ItemCode and ItemUnit exposed. Once the helpers exist, this file no longer needs its System, Collections, Repositories, CyveTix.App and DryIoc usings. The assertions stay as they are, so the tests should pass exactly as they do today, and that is the check that the refactor is correct.